After a battle, the honor page (the menu's news button, its honor tab) does not show my current battle and win counts, and its friend rankings do not match the lists built for them. The honor page should agree with the profile's data page.

Today HonorTypeDefine gives Pvp, Three, ALL_KING and LADDER_KING four distinct values, 0 to 3. HonorDataCtrl builds the friend lists under Pvp and Three, but the honor screen shows them as ALL_KING and LADDER_KING. So anything keyed by one name probably misses data stored under the other. I could rename every use in HonorDataCtrl. Instead I'll make the names aliases: Pvp equals ALL_KING at 2, Three equals LADDER_KING at 3, and GOD_KING stays 4. That way both callers keep working and can't drift apart. Because the values now match, the switch that lists both Three and LADDER_KING would have duplicate case labels. I'll drop Three there and let LADDER_KING cover the ladder values. Whether anything sends or stores the old 0 and 1 values still needs a look.

Separately, the honor page never learns the fresh totals. When the character's battle info is read, I'll raise E_GET_BATTLE_INFO with the info so the page can pick it up. The test reads the account's totalTimes and winTimes first, then gives up a 1v1 battle. It checks that the profile data page's Label_TotalTimes shows battles+1. It also checks that XDataHonorPanel's total label ends with battles+1 and its wins label ends with the unchanged win count.